When the main client tells the room process to leave the room, for example UserBanMonitor's LeaveRoomEvent or the passthrough server's LeaveAllRoomEvent, nothing happens. The user stays in the room at the backend, the voice channel stays open, and the other members are never told. The user must actually leave: the backend should drop them and send the usual player-leave push to everyone else in the room. There is a related fault. Services the loader starts during Core.Init, such as GenieService, never hear event-bus messages published after start-up. They need to.

At present Core.Init registers the loader's services and modules straight away. The programs, however, only set up the event bus after Init. Anything that subscribes in its constructor, such as GenieService, which MizRoomServiceLoader.RegisterModule starts, therefore subscribes before the bus exists and never receives anything. RoomModule has a second gap: it handles entering rooms but implements no handler for LeaveRoomEvent or LeaveAllRoomEvent. A leave request from the main client reaches nothing in the room process.

My plan is to move the loader's RegisterService and RegisterModule calls into Core.Start, which runs once the bus is set up. Start will also re-subscribe the config provider, because its constructor subscribed too early. I prefer this to having each service subscribe lazily, because every loader-made service gets the right order in one place. The catch is that every caller that used Init alone must now call Start. The GenericService and VoiceClient test fixtures need it, with VoiceClient's call placed after EventBus.Setup. RoomModule gains the two handlers. The leave handler calls LeaveRestoreRooms on the room base manager and then closes the window on the UI thread. The enter path must then stop reusing a closed view model. It should make and show a new one whenever the current one is no longer active.

The LongLoginEnd constructor currently puts its second argument into m_data, and the test had to set Token in an initializer. I want the constructor to set Token itself and m_data to go away. The room-process test then passes the token positionally.

In the room-process fixture, the backend has to be started with --push-port=0 as well. Its second stdout line is then parsed, like the first, to get the link port another member's client reads pushes from. The backend must print that line second. The fixture invokes SetupEventBus on the startup object by reflection. The event bus holds the push manager and dispatcher only weakly, so I keep a field pointing at the startup. Otherwise they could be collected mid-test.

The existing enter test waits until the chair list is non-empty. The fixture is shared, and a later test enters another room. Once a room has been entered, that condition probably holds at once. So both enter waits should check that the session is in the room and that RoomId matches the expected room.

The tests need to pin down three things. First, a GenieRankConfChange published after start must change GenieService's CurrentRankConfId. Second, a leave from the main client must actually leave at the backend. For that I sign in a second account through a SignIn that now takes an account name, and enter it into the same room through room.RoomExtObj EnterRoom. Then I register for "mars" pushes over the link port. The test passes only when a BROADCAST_PLAYER_LEAVE (cmd 2) with the main user's id arrives within 10000 ms, and the session reports it is no longer in the room. Third, closing the window needs WPF, as do some room-service steps under Mono. So the publish runs under the pending synchronization context, which keeps any throw instead of ending the test process. I also shut the second channel down at the end.